In the test harness, "leave" ends the contact between an object and the mover, but the mover stays where it touched. It can overlap the object or be picked up by it again. Leaving should also move the mover clear of the object, so later steps start from a clean state.

Right now `Leave` finds every contact whose object and mover match the given names. It calls `End` on each one and stops there. The mover's transform is never touched, so the ball stays where the object last held it. That matters in tests that touch and leave the same object several times in a row, such as the pusher directions or leaving TeleportB and then touching TeleportA. A lingering overlap could re-trigger the object, or leave the ball somewhere the next step does not expect.

I will keep ending the contact first, then reposition the mover in the same loop. I place it straight above the object by half the sum of the absolute y scales of both objects, plus a margin of 1.5. Using `Mathf.Abs` guards against negative (flipped) scales. Scale stands in for height only roughly, so the margin has to absorb that. Using Vector3.up puts the mover at the object's x and z, changing only the height. A test should check that after touch and leave, the mover sits above the object and velocities set by the pusher are kept.